The year-select screen's drawing code, like several other spots in the game, is full of casts that change nothing: floats cast to float, ints cast to int. They make the slider and button layout math harder to read and hint at conversions that never happen. The casts should go while the slider, the A/B button icons and the "Accept / Cancel" label draw exactly where they do now.

Today the slider x is a `MathHelper.Lerp` between `viewportSize.X / 4f + 12f` and `viewportSize.X / 4f + viewportSize.X / 2f - 18f`, driven by `yearSliderXPosition`, and each `viewportSize.X` term is wrapped in `(float)`. Because every divisor is already a float literal (`4f`, `2f`), the division is floating point whether `viewportSize.X` is a float, which it probably is, or an int. So the cast does nothing. The button rectangles and the label position likewise wrap `viewport.Width` in `(int)`, and a viewport width is already an int. `viewport.Width / 4` stays integer division either way, so the pixel positions cannot move.

I only drop casts that are provably identity or implicit conversions. `(int)viewportSize.Y` stays because it narrows the value to int for the `Rectangle` constructor. The `(int)` around the whole `Lerp` result stays too, since it truncates the float to a pixel. The same sweep also covers the orthographic projection setup, the water kernel code, the fade-in colour alpha and the point friction code. In each of those I still need to check that the cast removed is really redundant and does not change integer versus float arithmetic.

A test should pin the slider range to the documented values. At 853 px wide the inset ends are 225.25 and 621.75, and a position of 0.46 lands near 408. It should also check that the A button sits at `viewport.Width / 4` and the B button 135 px to its right, both exactly as before.